When a player bowls with a quick finger tap on the pitch (finger down and up with no drag), the ball does not reliably land on the length mark that was tapped. Each tap should pitch the ball on its own mark, the same as a drag-and-tap does. The match test helpers and the tutorial tests should still bowl at the intended speeds and see the right hints.

The fix makes the bowling taps take effect in the frame of the release, not the frame of the press, so the game reads a quick tap's position when the finger lifts. Today `Match.Bowl` taps the pitch with `Click(game, 500f, 300f)` and then at once watches `BallIndicatorScript.SharedInstance.indicatorCurrentValue`. Its comment assumes the speed is the bar's value one frame after it is seen. With release-frame handling, the state changes only on the release, and the bar probably starts a frame later. The speed tap that follows also lands on its release, so the value that counts is two frames after the one the helper sees. So I wait one frame with `game.Frames(1)` before the `Until`, rather than narrowing the speed windows. The no-ball threshold of 0.07 and the good range of 0.3 to 0.8 stay as they are. I also update the `Click` summary to say a GUI button answers in the release frame.

The tutorial tests assert the state and the hint right after each click. Now the state moves in the release frame and the hint appears the frame after, so each of those clicks needs one extra frame. `BowlAt` also needs a frame after clearing the touches. A new bowling test should pin down the behaviour: two quick taps in a row, on marks 1 and 3, and each must leave `ballLenghtType` on its own mark, not the previous one.